The web console's notification models no longer build against the current VisualGuard security library. This model still uses workflow enum members that the library has renamed: `VGWorkFlowProcessType.Custom` and `VGWorkFlowTriggerType.EventBased`. It also imports a workflow actions namespace it does not need. The console should compile again, and custom notifications should keep their fixed process type and their event-trigger description.

This notification model overrides `ProcessType` and always returns the custom process type, whatever trigger is selected. Its description logic checks whether `Process` is set and whether its trigger's `TriggerType` is event-based. If so, it casts to `VGWorkFlowTriggerByEventLogId` and prints the EventId. The library now names these members `VGWorkFlowProcessType.ProcessCustom` and `VGWorkFlowTriggerType.EventLogId`, so the old references no longer resolve. The sibling event-based model is being moved to `ProcessOnUserAction` for the same reason. The fix is to map each old name to its renamed equivalent and leave the logic alone. I am not adding a translation layer, because the enums are the library's own. I also drop the unused `WorkFlow.Actions` import, as other models are doing.

The null handling stays exactly as it is. A null `Process` skips the block, but a null `Trigger` would still throw, and the comment already documents that constraint. The comment still says "EventBased" in the produced text. That text probably comes from the enum's name, so it may now read "EventLogId"; I'll check it. A test should confirm that `ProcessType` returns `ProcessCustom`, and that an event-log trigger produces the EventId text.